The verbosity filter contract currently exposes a sender prefix, which ties every filter to prefix matching. It should describe only a level and whether a sender matches, so other kinds of filter fit. The configuration-backed filters should behave as plain, read-only configuration.

Right now IVerbosityFilter declares a Sender property next to Level and Matches, and its summary speaks of senders that "start with Sender". Matching is the only thing callers need, so the prefix is an implementation detail of VerbosityFilterElement. That element keeps its own Sender, and the collection still uses it as the element key. Both VerbosityFilterElement and its collection also override IsReadOnly to return false, and the collection has a public Add that wraps BaseAdd. I am dropping these so the configuration types go back to normal read-only semantics instead of being mutable at runtime.

I am also dropping the null guard in Matches, so a null sender will now throw instead of returning false. Callers that pass a sender into Matches still need a look to confirm none can pass null. Any code that built filter collections through Add, or read Sender through the interface, also has to be found and updated. Tests should cover prefix matching with ordinal comparison. They should also cover loading filters from configuration without relying on the removed Add.